The tray app's code is confusing to maintain. The Exit menu item is wired to a handler named after "Close", so the menu label and handler name disagree. The update timer's ten-minute interval is built step by step in a variable called `oneMinute`, which reads as one minute. Tidy both so the code says what it does, with no change in behaviour.

Right now the context menu builds `contextMenuItemExit` with the text "E&xit", but its Click event is hooked to `contextMenuItemClose_Click`. That handler hides `notifyIcon` before the process exits. The wiring works, but anyone searching for the exit logic by the menu item's name won't find it. I'm renaming the handler to `contextMenuItemExit_Click` and updating the one subscription to match. The body stays the same, including setting `notifyIcon.Visible` to false first. I'll probably search the project for any other reference to the old name, such as designer code, though it looks like this subscription is the only one.

The timer is a separate problem. `updateTimer.Interval` comes from a local named `oneMinute`, which starts at 1000 and is then multiplied by 60 and by 10. The existing comment even admits the name is wrong. I could rename the variable to something like `tenMinutes`, but a single expression, `1000 * 60 * 10`, with a short comment is clearer and drops the mutable local entirely. The value stays 600000 ms. There is nothing to test beyond checking that the interval is still 600000 and that clicking Exit still hides the icon and shuts the app down.